The UI tests seed and check the database by writing values straight into the SQL text. We want every test insert and lookup to pass its values as bound parameters, so the tests read consistently and no quoting slips into the SQL strings.

In LoginOfAnotherUserShowsTheCompanyButNotUserSetup, the two seeding calls to Execute mix forms. They bind the password and the NPWP as @p0, but the username, full name, company name and address are quoted literals inside the SQL. The other test classes do the same thing, and their Query calls have no parameters at all. The shared base class already lets Execute bind values as @p0, @p1 and so on. So the fix is to move every value into that array, rather than escape or format literals by hand.

Across the suite, Query needs the same ParamArray signature. It also has to read the database directly, like Execute, instead of going through Ui.Run and the program's own loader. That probably means both should build their command in one shared place. In this test the order must line up: "budi", the encoded "rahasia", "Budi" for the user row, then name, CompanyNpwp, address for the company row. Its behaviour should not change, with the login still succeeding and the company shown.